Two faults in the report menu need fixing. Cancelling the "Save report" dialog still hides the Report button, shows the Complete button and marks the report as up to date and saved, though nothing was written. Also, choosing Bold (or another style) on a selection that spans differently formatted text fails. Both should behave sensibly, and the report tests should cover them.

In the save-report handler, the status bar swaps btnReport for btnComplete before saveReport.ShowDialog() is called. The mirror's black colour and its "Report up to date and saved" tooltip are set after the if block. So a cancelled dialog still claims success. Those state changes belong inside the branch that runs only when the dialog is not cancelled. In the style toggles, reportBox.SelectionFont is null when the selection mixes fonts, so reading .Bold fails. I want to seed it from reportBox.Font before toggling, so a mixed selection starts from the box's plain font. That seems more predictable than trying to merge fonts. Italic, underline and strikeout share the same pattern and need the same guard.

The report test should answer the save dialog with null, which I expect the helper treats as cancelling. It should then check that btnReport stays visible and btnComplete stays hidden, before the real save is done. In the formatting test, selecting characters 10 to 49 (probably across heading and body styles) and applying Bold should leave SelectionFont.Bold true.